The task export writes its extra rows over whatever sits below the list's first row in the template, such as a "合计" total row. With several tasks, that row gets overwritten. Template rows below the list should move down beneath the exported tasks, as they already do for the event export.

For n tasks, the export keeps the template row at nEndRow for the first task. It then has MyInsertRow create n-1 rows from nEndRow+1 through nEndRow+n-1 and copy the template cells into them. The comment there says plainly that rows below are not shifted. MyInsertRow only creates or reuses rows and never moves anything, so a template row under the list is overwritten. I'll make MyInsertRow itself shift rows first, calling sheet.ShiftRows from nRow+1 to LastRowNum by nRowCount, and only when nRow < LastRowNum, because ShiftRows on an empty range is pointless. Putting the shift in the helper, rather than at the call site, covers any other caller that uses it for the same purpose, but those other callers still need a look. The comment at the call site changes to say rows below move down by n-1.

One point looks wrong and needs a check: the shift starts at nRow+1 even though the new rows begin at nRow. If MyInsertRow is called with nRow = nEndRow+1, the row sitting at nRow stays in place and then gets written over. I need to look at the call to see what value nRow has before I settle on that start index. The test should copy the task definition with a "合计" row below the list, export two tasks, and expect T-2, T-1 and 合计 in A4 through A6. The test helper is generalised to take any list definition.